The patient information controller is hard to read. Local names like "stuff", "age1" and "tableRow" say nothing about what they hold. The Canadian country code appears as a bare 37. Some calls wrap values in casts that add noise, such as boxing PTID to object before converting it. Other controllers have the same problem with names like "dummy", "StagingGate", "phTemp" and "strTemp". I want names that state what each value means and the unneeded casts gone, with no change in behaviour, so the address, zip and country logic can be followed and safely changed later.

In the load path, the controller works out the patient's age in days with OptiMobileContext.GetDayFromPtMain and stores it in "age1" before passing it to GetBodyType. Later it fetches the relative row with an explicit (decimal) cast on patientsDetails.RelativeId. It fills the email and phone collections by boxing patientsDetails.PTID to object before calling SafeConvert<decimal>(). In the zip popup handling, the display string is split on commas into "stuff". The last part is the state. The second-to-last part is the county, but only when there are exactly three parts. In the country check, "tableRow" actually holds the service's country, defaulting to 1, and the Canadian branch compares against a literal 37.

None of this is wrong in behaviour. The problem is that the names describe nothing or even mislead. "tableRow" is a scalar country value, not a row. The 37 only makes sense if you already know the comment above it. I plan renames that match meaning: ageInDays, displayParts and serviceCountry. I also want a named constant, CanadaCountryId, in place of 37. That way the comparison reads as intent, and if the value is needed elsewhere it has one home. The constant has to be declared on the controller with the value 37. It needs a check that nothing else in the class already defines an equivalent.

The cast removals need more care than the renames. Dropping (decimal) from RelativeId is only a pure cleanup if RelativeId is already a decimal. It probably is, but I have to confirm it. If it were nullable, the cast would have thrown on null. Passing it straight through would then either fail to compile or bind to a different overload of GetEditablePatientRelative. For PTID, removing the object boxing matters only if SafeConvert has an overload more specific than the object one. In that case the call would bind differently, so I need to look at where SafeConvert is declared before calling this equivalent. I am deliberately leaving other odd spots alone, such as the redundant ToString() and the Replace(",", "") on split parts and the null check on the trimmed state. Changing them is a behavioural question that does not belong in a naming pass.

The same kind of cleanup applies in the sibling controllers. The gate variables named "StagingGate" or "dummy" become "gate", since each is just the disposable state gate waited on inside a using block. phLocal/phTemp become phoneTable/firstPhone. The repeated strTemp for race and DNR become firstRace and firstDnr. The MOLST loop can declare its iteration variable as DataRow instead of var plus a cast on every access. Iterating dt.Rows with an explicit DataRow type performs the same cast implicitly, so behaviour is identical.

Edge cases to keep intact include the country default. When the service row's COUNTRY is empty the code still compares against 1, and any patient country other than the service's and other than 37 still takes the non-Canadian foreign path. The zip display logic must still leave county empty unless there are exactly three comma parts. It must still take the state from the first space-separated token of the last part.

Tests should pin the unchanged behaviour. A patient in the service's country, and one with an empty service country and patient country 1, should give IsInternationalAddress false. Country 37 should reach the Canadian path and set international true, and another foreign country should take the other path. A three-part zip display should yield its middle county, while a four-part display should leave county empty. Loading a patient should still populate emails, phones and the relative row for a given PTID and RelativeId.